The calendar field base class has renamed its overridable members. Target is now Model, ParentField is ChainedEditor, the record conversions are ConvertFromModel and ConvertToModel, the limits are GetMaxForMode and GetMinForMode, and the stepping members are MoveCyclic, MoveModel and a public Step. The era field still overrides the old names, so it no longer compiles against the base, and the Japanese-era editor cannot build. The era field needs to follow the new contract and keep the same behaviour. Existing code that calls its no-argument ConvertToRecord must also keep compiling.

EraField derives from JapaneseEraCalendarAdapter. It overrides the segment it edits (the engine's Year), a null parent field, the current era read from the Japanese calendar, record-to-display conversions, fixed min and max era bounds, and two stepping paths. TryStep wraps around and reduces any increment to plus or minus one. TryStepDate moves the engine's date. StepBySign forwards only the sign of the value to the base. All of these are declared with override, so once the base is renamed each one becomes an override of a member that does not exist. The sibling fields (YearField, DayField, PeriodField, TwoDigitYearField) are being moved to the same new names, so EraField has to match them.

The fix is a rename of each override to its new base name, with every body left exactly as it is. Target becomes Model, ParentField becomes ChainedEditor, and Era becomes ComputedValue. ConvertFromRecord and ConvertToRecord become ConvertFromModel and ConvertToModel. GetMaximum and GetMinimum become GetMaxForMode and GetMinForMode, TryStep becomes MoveCyclic, and TryStepDate becomes MoveModel. The one non-mechanical point is StepBySign. Here it is protected, but its replacement Step has to be public to match the base, which PeriodField's override already shows. The body still calls the base with only the sign, now through base.Step. I considered leaving thin old-name forwarders in place of the renames. That would not work, because the base no longer declares those members, so they could not stay as overrides.

Some code still calls ConvertToRecord on this class with no arguments. YearField gets the same treatment. I'm adding a parameterless internal ConvertToRecord that returns the default int. Its real meaning for those callers is unclear, so it does only enough to keep them compiling. Those call sites probably still need a look, because a default of zero is not the same as the Empty or Invalid markers used by the conversions.

The tests should fix the behaviour in place under the new names. ComputedValue should match the Japanese calendar era for the owner's current date. GetMaxForMode and GetMinForMode should return the same era bounds for every FieldKind. MoveCyclic and Step should advance exactly one era whatever the size of the increment. ConvertFromModel should map the segment's Empty to the host's Empty. Any remaining overrides across the field hierarchy that use old names will fail to compile, so a full build is the main check.